Connection-step validation with a bad TCP host shows a modal error box, and tests cannot check that the box appears and the step stays put. Tests need a way to close that box. A timed-out wait should also report a clear failure message.

WaitFor currently polls the condition up to 300 times, sleeping 100 ms between tries. After the loop it asserts the condition one more time, and that assert carries no message. That final call matters for the new test. Its condition is a side-effecting closure that closes the box when it finds it, so a spurious extra call after success finds no box, returns false and fails the assert. A plain `Assert.True(condition())` failure also says nothing about a timeout. So I move the bound check inside the loop: `Assert.True(i < 300, "still waiting after 30 s")`. The condition is then evaluated only in the loop header, and it stops being called as soon as it returns true.

For closing the box, UiThread gets a CloseBox(caption) helper. It marshals through Form.Invoke, because Application.OpenForms should be touched on the UI thread. It looks for an open form other than the main one whose Text equals the caption, closes it, and reports whether it found one. That lets WaitFor retry until the box exists. Whether a MessageBox actually shows up in OpenForms still needs checking. The test should pin down that validation with "" or "localhost" shows the GlobalError box and then reports false.